In the post system's manager setup, the result of the asynchronous manager-prefab load sits in a local named `DATA`. The all-caps name reads like a constant and says nothing about what it holds. Rename it so the polling and instantiation code is clearer to maintainers. Behaviour must not change.

Right now the tick code calls GetGameObjectAsync on the "EF.PostSystem.Manager" entry in IM.OD and stores the handle in a local called DATA. It checks DATA.Result. If that is set, it instantiates DATA.Result into EFPostManager, then sets the position to (0, 10000, 0) and the rotation to identity. The surrounding comment already says the load is asynchronous and gets polled again on the next tick. The shouting-case name clashes with that, because it hints at a fixed value rather than an in-flight load handle.

I'll rename the local to assetLoad in all three places: the declaration, the truthiness check on Result, and the Instantiate argument. A more specific name such as managerPrefabLoad is possible, but assetLoad is enough at this scope. The variable is local to this block and nothing else is renamed, so no other code needs touching. The logic, the 10000 height and the polling all stay as they are, so no new test is needed beyond confirming it still compiles and the manager still spawns.